Getting the phone's storage directory for recorded media currently forces the drone device component to fetch, or even attach, a separate native helper component on its own GameObject. Media paths should be resolvable without a per-object helper component, so storage lookup works the same wherever it is needed. The device's HTTP port also doesn't need to be public.

Right now GetMediaPath calls a private PhoneStorage method. That method looks up a NativeHelper on the same GameObject, adds one if it is missing, and asks it for GetStorageDirectory. So a component gets quietly attached to the scene object just to answer what is really a stateless platform question, and any other code needing the storage directory would have to repeat the same dance. I'm moving that lookup behind a static PhoneNative.GetStorageDirectory in a Phone namespace and calling it directly. That lets me delete PhoneStorage, and I add the using for Phone. GetMediaPath otherwise stays as it is: it still combines the storage root with Application.productName and an Application.productName + "Record" subfolder and creates the directory.

The other places that use NativeHelper probably need the same switch, and NativeHelper itself may become removable, so that needs a look. I'm also narrowing HTTP_PORT from public to private, so I have to check that nothing outside the class references RealtekRemoteDevice.HTTP_PORT. A test should confirm GetMediaPath returns the expected nested path, creates it, and leaves no NativeHelper attached to the GameObject.